The K2UIDifficultyMenu class is hard to read. Its local variables have generic names that say nothing about what they hold, such as array, gameObject, component, num, v, b and vector. The same names appear in every property getter and setter and in the scroll-snapping routine. A reader has to work out from context whether an array holds captions, colours, lock flags or buttons. I want the locals renamed to describe their contents so the class is easier to maintain. Behaviour must stay exactly the same, and nothing outside the class should need to change.

Nearly every member of this class follows one shape. It takes base.MenuItemCount, loops over base.Menu.Items, fetches a GameObject, pulls a component off it (NGUIControlLabel, NGUIButtonLock or UIImageButton), then reads or writes a field. Every one of these blocks draws its local names from array, gameObject and component. That includes the caption getter and setter, the colour getter and setter, the lock getter and setter, the image-button cache, the localization caption setup, and the loop that destroys LockImage. The snapping method is worse: it uses num for the chosen index, v for the negated panel position, b for the closest offset so far and vector for the current offset. The logic is simple, but the names hide it, and the repetition makes it easy to misread which block handles which data.

Nothing is functionally wrong. The need is readability, so this is a rename confined to locals. The names will state what the arrays hold: Captions for the string arrays, including the one built from the five localization keys. Colors for the colour arrays, including the one built from the parsed hex colour. Locks for the bool array and Buttons for the UIImageButton array. The per-item object becomes ObjTemp. The fetched component becomes LabelTemp or LockTemp depending on its type, or ButtonTemp for the image button. In the snapping routine, num becomes index, v becomes panelPosition, b becomes newClose and vector becomes localPosition.

I considered going further, for example pulling the repeated loop into a shared helper that takes a component type and a delegate. The helpers would have to cope with differences between members. Some loops null-check the GameObject and some do not. The lock getter returns false for a null object but true when the component is missing. The colour setter writes NGUIControlUitility.EmptyColor for short or null input, while the lock setter writes true. Folding all of that into one helper risks changing these subtle defaults, so I'm keeping the structure and only renaming.

I have to be careful that no new name collides with a member or a base-class name in scope. Each new local is declared inside the method or accessor that uses it, so none should shadow a field. Captions and Colors are distinct from the properties MenuUICaptions and MenuUICaptionColors. localPosition could be confused with transform.localPosition when read, but it is only a local Vector3 and the member access is still qualified through ObjTemp.transform. The menuItemCount and loop variable i stay as they are, since they are already clear. The existing comments on the colour setup and the caption keys still describe the code correctly and need no edit.

Nothing else in the project should need to change, because only locals are renamed. Public and protected signatures, the m_MenuImageButtons cache and the calls to base.ScrollTo and base.Reset all stay as they are. The colour getter and setter still call GetComponent without a null check on the GameObject, and the rename leaves that as it is.

Tests should pin down behaviour, not names. The caption and colour getters should round-trip through their setters. Setting the lock array shorter than the item count should lock the remaining items. A missing NGUIButtonLock should report as locked. The snap routine should still pick the first item whose offset from the negated tween position has the smallest squared magnitude, since a later item only wins when it is strictly closer. With no items, it should scroll to 0 and reset. If any of these existed before, they should pass unchanged.